Part of the UI settings tests check a hand-kept duplicate of the app's settings load and save routines, not the routines themselves. The app class derives from WPF's Application and cannot load under Mono. The duplicate swallows every serializer exception, so a broken round trip can quietly turn into empty text or default settings instead of failing. The "unreadable text gives defaults" test only checks the duplicate's own fallback, which can drift from the real code. I want the tests to exercise the XmlSerializer directly, fail loudly on serializer errors, and stop claiming to cover app behaviour they cannot reach.

Right now the test class has a private Deserialize and Serialize that a comment describes as App.SerializeUISettings and App.DeserializeUISettings copied line for line. Both wrap the XmlSerializer call in a try with an empty catch. Deserialize also replaces a null result with a fresh UIStatusObject, and Serialize returns whatever the StringBuilder holds, possibly nothing. The round-trip test compares Serialize(back) with the original text. If deserialization threw, back would be defaults. If serialization threw, both sides could be empty or partial. That test could either pass for the wrong reason or fail with a misleading message far from the real exception.

The root problem is that the copy is the thing under test. Settings_UnreadableTextGivesTheDefaults feeds truncated XML and asserts the defaults (900, 700, "None", 3, true, 50.0). But that only proves the copied catch-and-default logic works. Nothing ties it to App, and if App's handling changes the test keeps passing. I could add a comment asking people to keep the copy in sync, but that adds upkeep without making the test any truer. I'd rather drop the test and the copied Deserialize, and be honest about what the suite can reach under Mono: the XmlSerializer built for UIStatusObject.

So the round-trip test casts MuiSerializer.Deserialize on a StringReader directly. Serialize becomes a plain StringWriter with no try/catch, returning writer.ToString(). Any serializer exception then surfaces as a test failure. I'll reword the comment on MuiSerializer to say it is the serializer App keeps the settings with, and why App itself cannot be loaded. With the StringBuilder gone, the System.Text using is no longer needed. The ContentScaleIndex theory and the other tests that use Serialize still work, since the output is the same whenever serialization succeeds.

What the remaining tests must pin down is that the exact serialized text survives a deserialize/serialize cycle and that the listed property values come back unchanged. Any exception along the way should fail the test rather than being hidden. App's fallback to defaults on unreadable settings probably still deserves coverage, but only somewhere that can load App itself.